The component log report for a project also lists log entries for components that belong to other projects, each shown with an "id:" fallback item number. Only this project's components, plus entries whose component has been deleted entirely, should appear, so each project's log stays accurate and free of other projects' entries.

The query left-joins tdb_component_log to tdb_component on both the component id and c.project_id = ?, and the first part keeps rows where c.standard_component_id IS NULL or c.id IS NULL. Because the project condition lives in the join, c.id is NULL not only when the component is deleted but also when it exists in another project. Those foreign rows therefore fall into the unmatched branch and get the 'id:' fallback. Moving the project test into WHERE would drop deleted-component rows too, which the comment says must stay.

So I keep the join and split the condition. One branch is a matched component with no standard component. The other is an unmatched row where a NOT EXISTS subquery against tdb_component finds no component with log.component_id at all. The subquery adds no ? placeholder, so aParams still needs only the project number. Tests should show that another project's log rows are excluded, that deleted components still appear with the 'id:' fallback, and that components without a standard component remain. The later parts of the query probably need a look for the same issue.